The professions screen does not compile. It calls `LocalizeWithFallback` as if it were its own method, for its label helper `T` and for the "Next page" tooltip on the unlocks pager. It also builds an unlock item tile with an `InventoryItem` constructor that takes only an item id, which does not match. The screen should build again, and its localized text and unlock item tiles should look and behave as before.

In this view, `T(key, fallback)` prefixes the key with "ui.prof." and passes it to an unqualified `LocalizeWithFallback`. The unlocks pager tooltip calls that same unqualified method. The helper actually lives on the static `ArmoryLocalizationHelper`, and nothing in this class or its base brings it into scope. The fix is to call it through the class name. It is now declared as an extension on `string`, so `key.LocalizeWithFallback(fallback)` would also work. I still prefer qualifying it by class name, because that matches how `PlayerInventory` now calls it and keeps the call sites easy to read. The fallback strings and keys stay exactly as they are.

The unlock tile builds `new InventoryItem(unlock.ItemId)`. The `HyperlinkDispatch` call site passes the full argument list, with `string.Empty` at the end, which suggests the constructor probably takes nine arguments and has no one-argument overload. I'll pass zeros for the numeric fields, an empty `List<int>` for the mods, and an empty string at the end. Before settling on those values I should check the constructor, so the tile shows no upgrade, quality or glimmer it shouldn't. A quick test should confirm that the professions view compiles, that `T("x", "y")` returns "y" when "ui.prof.x" is missing, and that an item unlock still renders through `InventoryGridView.BuildTile`.